Two behaviours lack regression coverage. On a one-point (CW) sweep, such as the vector voltmeter's, a marker placed at a frequency off that single point should simply land on it; there is no step between points to extrapolate from. Separately, if the limit test is switched on while the trace shows its memory and the view then returns to the live data, the limit line must test the live sweeps and report a failure where the return loss crosses it. Both should be pinned by tests so they cannot silently regress.

The existing limit-line test, TheLimitLineFailsTheSweepWhereTheReturnLossCrossesIt, configures the trace's LimitLineMediator inline. It installs a default-info delegate that mirrors what the limit line presenter does: Top 0, Bottom 60, IsTopGreaterThanBottom false, Start 2e6, Stop 4e9, and an Upper test type. I need exactly the same setup for a second limit test. Rather than copy it, I'll move it into a small private static helper that takes the trace, installs the delegate and returns the mediator. The old test then calls that helper, and its behaviour stays as it was.

The first gap is the marker case. MarkerHelper.FindAppropriateIndex maps a frequency to a fractional index in the sweep list. For frequencies outside the list it probably extrapolates using the spacing between neighbouring points. A one-point list has no spacing, so a naive step would be zero or undefined and the result could be NaN or infinite. The wanted answer is index 0 on both sides of the single point. I'll test one frequency above it (2e9 against a 1e9 point) and one below it (5e8), so that neither extrapolation direction can slip through.

The second gap is the limit line's interaction with the trace's view mode. The scenario is as follows. Take a sweep and store it to memory through StoreTraceToMemory. Set TraceMath.ViewTraceMode to Memory and commit. Switch the limit test on while memory is shown, then go back to Active and commit. The risk is that turning the test on during memory view leaves it bound to, or suppressed by, that state, so live sweeps afterwards are never evaluated. That is the regression this test guards against.

For the assertion, I'll subscribe to ResultReady only after the memory setup, and record IsFullSweepFailed only when the event's second argument is true, as the existing test's handler does. After switching back, I'll edit segment 0 to a flat line at 16 dB from 2e6 to 4e9. That is probably a level the simulated return loss crosses, given that the existing test expects failures with this setup. I'll clear the collected results and run three sweeps. I'll assert that at least one result is a full-sweep failure, rather than require every result to fail. The edit and the sweeps may race, so an early result might still reflect the previous line.

Cleanup matters because the VNA fixture is shared between tests. The finally block must unsubscribe the handler, switch the limit state off, restore ViewTraceMode to Active and commit. It should also run one more sweep, so that later tests start from live data rather than a memory-driven or half-updated trace. Setting Active again is harmless even though the body already did it, and it covers the case where an assertion fails midway.

The results list is locked on every access because ResultReady is probably raised off the test thread, the same pattern the existing test uses. No production code changes are needed here: the additions are a refactor of test setup plus two new facts, each pinning one behaviour.